On a form that is actually shown, moving the data set with the navigator should move the control grid's panel to the current record's row and paint every record's row. Nothing checks this today, so a shown grid could leave its panel on the wrong row without anyone noticing.

The existing tests in this suite drive TForm1 through its data and controls but, as far as I can tell, never call Show, so the grid's real layout and painting are left untested. I want a test that shows the form and jumps to the last record with DBNavigator1.BtnClick(TNavigateBtn.nbLast). It then repaints DBCtrlGrid1 and checks that NAKLSNaklId reads 2 and PanelIndex is 1. It also checks that Panel.Top equals PanelIndex times PanelHeight, which ties the panel's position to the index rather than to a hard-coded pixel value. Jumping back with nbFirst should put Panel.Top at 0.

The grid work behind this is probably in other files and still needs a look. This test only sets what the visible grid must do. I close the form and dispose it through using, so no window is left open for later tests.